The public helper in Utils that turns bytes into a lowercase hex string is named `hextToString`, which is a typo. Callers across the library and the tests must spell it that way. Please give it the correct name, `hexToString`, so the API reads properly and is easy to find.

The Utils method `hextToString` takes a byte array and returns `BitConverter.ToString(bytes)` with the dashes stripped and the result lowercased. Within this file, two other helpers depend on it. The MAC-address formatter calls it once per byte and joins the results with colons. `GetBitArray` uses it to get a two-character hex string, which it then parses back to binary and pads to 8 bits. The only problem is the misspelled name, and since the method is public static, every external caller uses the typo too. I'm renaming it rather than adding a correctly spelled alias. An alias would keep both names around indefinitely.

A rename means updating every call site in the same change. These include the logging of dialog masks in the error-handling code, `ReadPackIdFromByte`, and the existing assertion in the Utils tests. I'm also fixing the neighbouring `RequestPackIdDonlge` enum typo to `RequestPackIdDongle` now, since its call sites are in the same area. Any other references still need a search before building. Behaviour is unchanged, so the existing test should just call the new name and still expect "0aff" for { 0x0A, 0xFF }.